When a search returns no rows, the status bar keeps the cash, card and prepayment counts from the previous search. This makes an empty result look like it still has the earlier totals, which misleads users. When nothing matches, the counters and the status bar should be cleared to show zero counts.

The load routine resets `index` to 0 and then does all its work inside the `ds.Tables[0].Rows.Count > 0` branch. That branch fills the grid, builds `v_totstr` from `v_cnt*`, `v_cntc` and `v_cnts`, and writes it to `toolStripStatusLabel2` on the `SUBPRJ` parent. There is no else branch. So when the result is empty, the per-category counters (`v_cnt1`–`v_cnt3`, `v_amt1`–`v_amt3`, `v_cntc`, `v_cnts`, `v_amtc`, `v_amts`) and the label keep whatever the last successful load left. The comment near the `index` reset even records that as the current behaviour.

I'll add an else branch that zeroes those counters and sets the label to a zero-count form of the same layout. I can't reuse the `{0:#,###}` formatting to get it, because that format renders zero as an empty string. So I write the literal text with blank counts, which is what the format would produce for zero anyway. The connection is still closed after the branch, so it closes on both paths. The stale comment needs updating to match. A test should run a load with results, then a load with no matches, and check that the counters are zero and the label no longer shows the old totals.